In the model builder, once a table is marked missing from or different from the active database, the mark never clears, even after the table is back or matches again. One check also treats whitespace-only snapshot differences as real changes. Markers should reflect the current database.

In the branch where the current table is found, the code compares `currentTable.ColumnSnapshot.Trim()` with `usrOriginalTableSnapshot.Trim()`. When they differ, it sets `usrIsDifferentFromActiveDatabase` to true and calls `_parentForm.usrRefresh()`. It never resets anything, though. `usrIsMissingFromActiveDatabase` stays as it was, probably set earlier by the not-found branch, and a match leaves the "different" flag on. So I will clear the missing flag as soon as the table is found. I will also add an else branch that sets the different flag to false and refreshes the parent, so the diagram repaints in both cases.

The second comparison further down compares the two snapshots without `Trim()`. That makes the two checks disagree for the same table. I will trim both sides there too. A test should flag a table as missing and then supply it with an identical snapshot, and check that both flags end up false. It should also check that snapshots differing only in leading or trailing whitespace are not reported as different by either check.